Deleting a user's "GEST_PHARM" (pharmacy manager) role assignment from the users management screen must not succeed when that user is the responsible manager of a site's pharmacy. Otherwise a pharmacy can be left with a manager who no longer holds the role. Today nothing guards this in a reproducible way. I want an automated test in the Sime test suite that opens the users module as admin, navigates UEA → dairy cattle farm → Martin Claire, attempts the deletion, confirms the dialog, and checks that the role is still there.

The existing tests in this class drive real modules through DraverexGestionnaire. Before doing so they set the user with Gestionnaire.SetUtilisateur. They flip sime.Program's IsRunning property through reflection. They clean up in a finally block, for example by deleting a newly created Usr. I follow the same pattern. I open UtilisateursTvlv and find "treeViewDraverex". I walk from the "UEA" node to "Élevage bovin laitier" and then to "Martin Claire", expanding each node and selecting the child. Then I read the Usr_Alimentation row whose Role.Code is "GEST_PHARM" from "draverexOlv". Claire Martin is probably seeded as the manager of that site's pharmacy. If the fixture data differs, the Single calls fail loudly, and that is acceptable.

The deletion goes through UsrDAO.delete, because that is where the business rule belongs, not the view. Any warning or confirmation box is answered with SanitaireHopitalTests.repondre and DialogResult.OK. This makes the test assert that even an explicit confirmation does not remove the role. I then query getUsrByUtilisateurEtSite for the same user and site and assert that GEST_PHARM is still present.

Since the test may fail against the current code, cleanup matters. If the role was actually removed, I re-save a new Usr_Alimentation. It copies Site, Utilisateur, Role, DateDebut, DateFin and Actif, so the shared fixture stays intact for other tests. The module is always closed and IsRunning is reset to false. I don't re-save unconditionally, because that would duplicate the row when the protection works.